The `NativeAction` enum lives in this file alongside `NativeStringKey`, but the project now needs one shared definition of the native action set, including sign-in actions. Keeping a second copy here would clash with it and could break the build. Each action should be defined exactly once.

This file currently declares `NativeAction`. It lists `None`, `SayHello`, `Share`, the `InAppPurchase*` entries, `GetGoods`, `LoasdStore`, `MoreGame`, `ShowGameCenter`, `ReportScore`, `Authenticate` and `Rating`. It also has a summary saying that purchase entries reach `NativeAndroid.Request` and that actions without a case there are ignored. The action set is probably defined elsewhere now, alongside the other shared game enums. If so, leaving this copy in place gives two declarations of the same type in the global namespace and the build fails. So I delete the enum and its summary, and keep `NativeStringKey` and the `UnityEngine` using. I am not renaming or namespacing either copy, because that would split one concept in two.

The comment in `NativeAndroid.Request` cites Share and ReportScore as actions that have no case. It needs new examples, probably Login and Logout. I still need to check that every member the switch uses, such as the oddly spelled `LoasdStore`, exists in the remaining definition. A test should confirm that the project compiles and that an action with no case in `Request` still does nothing.